In the chocolate truffle handling of PizzaKitchenManager, the index that picks which shadow to show sits in a variable called `num`, which says nothing about its meaning. It should have a descriptive name so the logic reads clearly, with behaviour exactly unchanged.

The code subtracts Global.ChocolateTruffleCount from Global.totalChocolateTruffle and clamps a negative result to 0. It then activates that entry of SpecialItem2.instance.shadowObj. The comment above already calls this value the slot of the truffles already used. The generic name `num` hides that, so anyone reading the array access has to work back through the arithmetic. I rename it to shadowSlot, which matches the comment's wording and the shadowObj array it indexes.

This is only a rename inside one block. The subtraction, the negative check, the clamp to 0 and the SetActive call stay as they are. Nothing outside the block uses the variable, so no other code needs to change. A test should confirm behaviour is unchanged. It should cover the comment's example, where a total of 5 and a count of 3 activates shadowObj[2]. It should also check that a count above the total still activates slot 0.